The game tests still name soldiers by the old readable ids: "infantry1", "infantry2" and "cavalry1". Soldiers are now keyed by numeric config ids such as "13000001", so these tests no longer match what the server and the tables hold. Recruit, dismiss, heal, battle, march and formation-saver tests look up, send or compare the wrong sid. The tests should use the numeric ids throughout. That covers the strings they send and compare, like the heal queue's "sid,count" soldiers string, and the comments that explain the expected numbers. The suite should again describe the real soldier data.

These tests pass soldier ids as plain strings in several places. They go into RecruitSoldierReq.sid, HealSoldierReq's SoldierData.sid, Data.Inst.Soldiers.Find lookups, the Count helper and Barracks.AddSoldiers. They also appear in expected strings, such as heal.soldiers being "infantry2,40,infantry1,30" and a battalion saver's soldiers being "infantry1,1". Every one of these uses the readable names. The soldier config now uses numeric ids, so a lookup by "infantry1" probably finds nothing and the Find(...).count calls would throw. The requests would also be rejected or resolved to the wrong soldier.

The mapping follows from how the tests use each soldier. "infantry1" becomes "13000001", the one-star infantry with attack 3, defence 2 and health 10 that the battle test's arithmetic depends on. "cavalry1" becomes "13000002". "infantry2" becomes "13000005", the two-star soldier behind TECHNOLOGY_PRE_COND whose heal time counts at healTimeRate 1. I keep every number, return code and expectation exactly as it is. Only the sid strings change, because the rules under test are the same and only the identifier is different.

I could look the ids up by name from config in each test. But the tests already hard-code building ids like "11000017", and a literal keeps the assertions readable and independent of any name field. So I use the literals directly. Comments that mention the soldiers, like "30 infantry1 and 40 infantry2 at healResourceRate 0.5" and the battle explanation, should name the new ids as well, so they keep agreeing with the assertions.

Order matters in the heal string. The expected value lists the two-star soldier first, so it becomes "13000005,40,13000001,30". I need to confirm that the server's ordering rule still gives this order with numeric ids. If it sorts by star, it does. If it sorts lexically by sid, "13000005" comes after "13000001" just as "infantry2" came after "infantry1", so the relative order does not change.

The same rename has to run through the other test files. That covers the battle tests' BattleSide.Add calls and configId checks, the Cleared helper, the account setup lambdas that zero or set soldier counts, the gatherer and barbarian marches, Send, and the formation saver string. A mismatch anywhere would leave some account holding an unrecognised sid. Any further fixtures or setup code that seed a new account's soldiers probably need the same ids, and I will search the whole project for the old names.

The tests should still pin down the same behaviour. Recruiting over the training limit is refused, and the two-star soldier is gated by research. The queue takes one recruit, and a cancel refunds half the food. Dismissal fails when soldiers run short, and an immediate recruit costs RecruitRealDiamond(300). Healing is capped at the wounded count with a single heal queue, and cancelling restores the 40 wounded and half the food. Dismissing 10 wounded leaves 20. These checks now run against the real soldier ids, so the comparisons and lookups check real rules rather than throwing on missing soldiers.